The restaurant data-entry form in Dalratra.Forms.DataEntry.Restaurant does not build. Its layout method creates and wires a whole set of controls: category, product and option button groups, the number pad, cost-centre and item searches, payment panels and lists, the summary list and the action buttons. The class has no members under those names. I want the form to compile and open with those controls reachable for the rest of the class, without changing how the layout looks or behaves.

The layout method ends with ResumeLayout(false) and PerformLayout(). Along the way it assigns to names like categoriesGroup, numberPad, paymentMethodsButtons, summaryList, itemsSplit, paymentSplit, optionToggle, processButton and closeButton, but the class never declares them, so every one is an unresolved identifier. I could make them locals inside BuildLayout. That would break any handler or other method in the class that probably reaches these controls later, for example reading itemSearch, remainingBox or documentNumberBox. Private instance fields are what a WinForms layout normally relies on. In several sibling forms the code reads one name while the layout sets another, and there an alias property bridges the two. Here the names the layout writes are the ones to keep, so plain fields are enough. I'll put them right after the method with a short comment saying they are the controls BuildLayout creates.

Each field's type has to match exactly what the layout instantiates. I'm using the short names already in scope, such as XtrButtonsGroup, XtrButton, XtrToggleButton, ObdavoSplitContainer and Label. Where the code uses the Controls.EnterDataXtra, Controls.SpControls and Controls.Ribbon namespaces I'll qualify the same way. If even one type is off, say an ObdavoLabel declared where an XtrButton is created, the assignment fails to compile. I still need to check the rest of the class for any field the layout uses that this set misses, and make sure none of these names is declared twice. A test should show the project compiles, the form constructs, and after construction each of these fields is non-null and parented where BuildLayout puts it.